Changing the screensaver path after the preview process has already closed makes the control fail. It tries to stop a process that is no longer running. The preview also starts with malformed arguments and keeps running after the control is disposed. Switching paths should work whatever state the previous preview is in.

When ScreensaverPath is set, the setter calls Kill on screenSaverProc whenever the field is non-null. If the screensaver has already exited, Kill probably throws, so the old process is never cleared. The arguments are also built as one quoted token, "/p<handle>". Screensavers expect /p, then a space, then the handle, so the preview likely never attaches. Dispose never touches the process, so a running preview outlives the control. I check HasExited before calling Kill and null the field either way. I fix the argument string, and in Dispose(disposing) I kill a still-running preview and dispose the Process object. Wrapping Kill in a catch would hide real failures, so checking the state first is better.

The test has to pin down the exited case without starting a real screensaver. I start a short-lived process, wait for it to exit, and inject it into the private screenSaverProc field through reflection. I then set an empty path and expect the control to end up hidden, the same as the existing empty-path test. That uses "true" as the command, so the test probably only runs where that command exists.